In the log-writing code, the local variable holding the current process ID is named as though it were a thread ID. That misleads anyone reading or maintaining the logger about what the second number in each log line means. Rename it so the name matches the value, with no change to log output.

The logger opens a StreamWriter in append mode and writes a line made of a UTC timestamp, the padded _logID, and then a padded number. That number comes from System.Diagnostics.Process.GetCurrentProcess().Id, which is the process ID, yet the local variable holding it is called processThreadId. It sits next to appDomainThreadId, which really is a thread ID from AppDomain.GetCurrentThreadId, so the name suggests two thread identifiers when there is only one. A developer matching log columns to their meaning would probably misread the second field.

I'm renaming the local to processId at both places it is used: the declaration and the WriteLine concatenation. The value, the PadLeft(6) formatting and the order of fields stay exactly the same, so the log format does not change and nothing else depends on the name, since it is a local. A test should confirm that the second numeric field still equals the current process ID, padded to width 6.